The match-stage enum that the game control bar and the mode selector use has member names that do not match the server's stage names. Game_Prepare is really the free stage, GMFree is prepare, WaitStart is self-check, GameTimeStart is freeze, MutualWarningLevel1 is battle, and Game_Over is battle validate. That makes the control logic hard to read: you can't tell which stage greys out kill-all or accepts level 1 warnings without looking up the mapping. The stages should be named the same way the server's progress type names them. Button behaviour and commands sent must stay exactly as they are.

GameControlWidget switches on the stage the server sends, the ev.curProgress in OnGameProgressNotify and m_data.progress in the middle-button click handler, and compares it against GameProgress members. Each member is defined as a GameProgressType value, but the names describe a UI intent, not the stage. MutualWarningLevel1 is BATTLE, Game_Over is BATTLE_VALIDATE, and GMFree is PREPARE. The comments repeat those intent names, such as "mutual level 1 warning stage", so anyone reading the widget has to translate every case back to a server stage in their head.

I want the enum to use the same vocabulary as GameProgressType: Free, Prepare, SelfCheck, Freeze, Battle, BattleValidate. Each one keeps the same GameProgressType value it has now, so the integers compared against ev.curProgress and m_data.progress do not move. This is a rename only. The enum's own doc comment also changes so that it describes the stages by these names and still notes what the control bar does in each.

One option would be to keep the old members as aliases. I'd rather not. Two names for one value invites new code to use the misleading one, and the callers are few enough to update in one go.

In this widget the kill-all greying check becomes Battle. The middle-button label switch becomes Free → start, SelfCheck and Freeze → pause, BattleValidate → disable, Battle → the mutual level 1 button, Prepare → reset. The click handler changes the same way and keeps sending -pre, -pause, -pause, -pause, and -free. In the Battle case it still calls OnBlueLevel1 then OnRedLevel1. OnRedLevel1 and OnBlueLevel1 compare against Battle and keep their message box texts unchanged.

The English comments that named the old members are reworded, including the one saying the button is disabled at BattleValidate. The Chinese comments above some cases describe what the stage means, not the old identifier, so I leave them alone. GameModeWidget also guards every mode switch with Game_Prepare. Those seven checks become Free, and its comment about only switching in that stage needs the same wording change. I still need to search the rest of the project for any other reference to the old names, since the build will fail on any I miss.

There is no logic change, so the main thing a test should pin down is that behaviour is identical for each raw stage value. For each GameProgressType value, the middle button should reach the same state and send the same command as before. Kill-all should be disabled only for BATTLE. Level 1 warnings should only be accepted in BATTLE, and mode switching only in FREE. A quick check that each GameProgress member's integer equals its GameProgressType counterpart would catch an accidental swap during the rename, for example Free and Prepare trading places. That swap is the easiest mistake here, because the old names Game_Prepare and GMFree read almost backwards compared with the new ones.